The EF Core model and the migrations have drifted apart for the seeded "default" preset. Its LastUpdated is taken from the current time each time the model is built, and its JSON uses different line endings. So the model never matches the last migration, and every new migration picks up a spurious seed update. The model should match the migrations exactly, and a test should guard it.

Today the Context seeds Preset Id 1 through HasData with LastUpdated = DateTime.Now, so every model build yields a different seed value. The differ compares that with the migration snapshot and always finds a change. The seeded Data string from PresetDefaultData uses "\n" between lines, while the migrations probably stored it with "\r\n", which is a second source of difference. The existing test only checks the database contents: the preset count and 18 "ParameterName" occurrences. It would pass with either line ending, so the drift goes unnoticed.

The fix has two parts. I pin LastUpdated to the fixed local DateTime the last migration wrote, including the extra ticks, and I switch the constant to "\r\n" so it matches byte for byte. A hand-written comparison of the seed would only cover this one entity. Instead, in the existing migration test I finalize the ModelSnapshot's model through IModelRuntimeInitializer and ask IMigrationsModelDiffer.HasDifferences against the design-time relational model. That assertion covers every entity, seed data included. The fixed timestamp has to match the snapshot exactly, ticks included, or the test fails.